Several shared members in the SSH server code have hash-like names: the key-exchange packet handler, the transport's packet sender, and the hash routine used for the exchange hash. Nobody can tell what they do without tracing them. They should have descriptive names so the key-exchange and authentication code can be read and reviewed.

In EcdhKeyExchange the override c_6de2bede parses the client's request, computes the exchange hash via c_8e75031e, signs it, builds a KexBlobReplyPacket and hands it to ev.c_1623a361. It then returns false. Inside the hash routine, pi.c_9231fe04 runs over the writer's unread bytes. These calls are clearly a packet handler, a send and a hash computation. I'll rename them HandlePacket, SendPacket and ComputeHash. Behaviour stays exactly the same: same ordering, same false return, same Mpint write for ex.

Because c_6de2bede is the abstract method on KeyExchange, the rename has to happen in the base class and in every override together. That includes DiffieHellmanKeyExchange and probably the auth subsystem's matching handler. SendPacket and ComputeHash also have to change at their declarations and at every caller across the connection and authentication code, or the build breaks. The build itself is the main check. An existing key-exchange round-trip test should still produce the same reply and exchange hash.